The joystick controller scripts carry a misspelled field name, `joystickOrigionalpos`, for the knob's resting position. They also call the `runWalkAnim` parameter `animIndexX`, which suggests an X axis when it is only an index into the walk-clip array. Both names make the code harder to read and search, and the misspelling spreads whenever someone copies the pattern. The names should be fixed consistently across the joystick variants so the mouse/touch controller and the main player joystick read the same way. Behaviour must not change: knob clamping, return-to-rest on release, backward detection and animation selection should all work exactly as they do now.

In `PlayerJoyStickMouse1`, `Start` stores the knob's starting position, `transform.position`, in `joystickOrigionalpos`. That field is read in four places. Three are the release paths, where a touch ends for the tracked finger, the mouse button goes up, or the tracked touch is no longer present; each snaps `joyTrans.position` back to the stored point and calls `runIdleAnim`. The fourth is the movement calculation, where the input offset from the rest point is clamped to `maxJoyDelta`, turned into `joyDelta` with the vertical offset negated into x and the horizontal offset in z, and measured with `Vector3.Distance` for `distanceSpeed`.

The problem is only in the names. "Origional" is a typo, and the lowercase "pos" breaks the camel case used by `joyDelta` in the same declaration and by `joyTrans` on the next line. The `runWalkAnim` parameter `animIndexX` indexes `AnimationClipsWalk`, and the trailing X suggests an axis or coordinate, which it is not. The summary comment on the method already talks in terms of an index. I'll rename the field to `joystickOriginalPos` and the parameter to `clipIndex`.

I want a plain rename rather than a rework. The three branches of `runWalkAnim` are nearly identical here: each sets the "KeepAndWalk" speed to 2 and plays the clip at the given index, and only index 2 also checks `isrunning`. Merging them is tempting, but that is a behaviour-adjacent refactor. The `PlayerJoyStick` version of the same method sets a different `playerSpeed` and clip per branch, so the shared shape is only on the surface. Keeping the branches also keeps the two scripts parallel. I'm also leaving the hardcoded `0.11` threshold alone even though it differs from the other script's value; that is tuning, not naming.

The field is private and the parameter is local, so the only in-file risk is a missed occurrence. There are many in the clamp and delta expressions, and I'll replace every one in the file. C# treats a changed parameter name as source-breaking for callers that use named arguments like `animIndexX:`. Since `runWalkAnim` is public, I still need to check any callers in the project for named-argument use. Serialized data is not affected because the field is not public and carries no serialization attribute, so no inspector values are lost.

`PlayerJoyStick` has the same field and the same `runWalkAnim(int animIndexX)` signature, so it gets the identical rename in its field, `Start`, release paths, `moveJoyStick`, and the comment that mentions the field by name. That keeps the naming consistent between the two controllers. There may be other joystick variants in the project that copied the pattern; a search for the old spelling should confirm none remain.

For verification, the project must compile cleanly, with no lingering references to either old identifier. On the behaviour side, a play-mode test should pin down that releasing the joystick by touch end, mouse up, or a lost finger puts the knob back at its starting position. It should also check that a drag beyond `maxJoyDelta` still clamps to that radius, and that `runWalkAnim` with 0, 1 and 2 (the last with `isrunning` true) plays "KeepAndWalk" at speed 2 as before.